The Type-9 record handling has three related defects. When a field numbered 142 through 150 is parsed, the method exits early instead of finishing like the neighbouring field ranges. The "Other Feature Sets Block" occurrence check receives the combined field list as its first argument, so the split between lists is lost. The "EFS Block" check passes a zero-occurrence list that does not belong to EFS. Each block should be validated against its own field lists.

In the field factory, every branch of the field-number chain assigns to Result, except the 142–150 range, which does `return new Field_09_142_150(field)`. That skips whatever the method does with Result after the chain. I haven't checked what that tail does, but skipping it is inconsistent with the other ranges. The fix is to assign Result like its neighbours. I'll still look at the tail to confirm nothing there depends on the early exit.

In the record-level checks, each block builds an "_All" list only so it can ask AnyFieldPresent whether the block appears at all. It then calls FieldOccurrencesDetailed with the per-slot lists. The EFS block already passes EFS_Fields as its first list, but its third argument is ZeroOccurance1Fields, which is probably a list from elsewhere in the record. The EFS_Fields_Z list built just above is used only to build EFS_Fields_All. The Other Feature Sets block has the opposite problem. It passes OthF_Fields_All as the first slot, so fields from the N list get counted in both the first and second slots. It should pass OthF_Fields.

I keep the _All lists only for the presence check. I'm not adding a new helper, because the per-slot lists already exist.

Tests should cover three things. A Type-9 record with a field numbered 142–150 should produce the same post-processing as one in the 151–175 range. A record containing an OthF N-list field should not be reported twice. An EFS record with a field from EFS_Fields_Z should be checked against that list, and not against ZeroOccurance1Fields.